The code that saves the recording settings has some needless clutter. When it passes the selected video and audio devices to FFmpeg, it casts values to string that are already strings. When it stores the frame rate, it goes through a throwaway local variable. I want this tidied so the code reads plainly and stays easier to maintain, with no change to what gets passed or saved.

Right now the save path calls ffmpegInstance.setSelectedDevices with two arguments. Each one is a conditional wrapped in a (string) cast: String.Empty when cbVideoDevice or cbAudioDevice has no SelectedItem, otherwise SelectedItem.ToString(). Both branches already give a string, so the cast and its extra parentheses do nothing. Taking them out does not change the values FFmpeg receives. I'm keeping the comment above the call because it still holds. FFmpeg gets the ToString texts or an empty string, and the settings further down store GetIdentifier values instead. The null check has to stay exactly as it is, so an empty selection still sends an empty string and does not throw.

Inside the cbQuality.SelectedIndex >= 0 block, cs.resolution.fpsMax is copied into a local fps and then assigned to settings.mediaSettings.FFMPEGFps. Nothing else in the lines around it reads fps, so I can assign directly. I should still check the rest of the method to make sure fps isn't used later. Nothing else needs to change. There's no behaviour to test beyond a regression check: with a device selected, and with none selected, FFmpeg should get the same strings as before, and FFMPEGFps should equal the chosen resolution's fpsMax.